When an item is removed from the microphones, outputs or virtual references, the collection is compacted and ends up shorter than its fixed size (twelve microphones, eight outputs, 28 virtual references). Other code addresses these slots by fixed index and then reads past the end. After a removal, each collection should keep its full length. Remaining entries should stay in their original slots, and each emptied slot should hold a default entry for that position.

Today, after the loops null out matching entries, each removal block rebuilds the array with a Where(x => x != null).ToArray() and assigns it back through the property setter. That drops the null slots, so the array shrinks. Every entry after a freed slot also shifts down one position for each freed slot before it, and its place no longer matches its ObjectIndex. Code that uses fixed indices such as 0 to 11 for microphones then breaks. I would rather keep the arrays at their fixed length and replace each null with a new default object whose ObjectIndex is the slot number: CMicrophone, COutput and CVirtualReference respectively. Leaving nulls in place is the other option the code suggests, but that would probably push null checks onto every consumer.

Since I fill the backing fields _Microphones, _Outputs and _VirtualReferences in place instead of assigning new arrays through the setters, the setters no longer run. I raise OnPropertyChanged for each property explicitly. It is worth checking whether the setters did anything beyond notifying, such as wiring up children. I cast the loop index to uint for ObjectIndex. A test should remove an entry from the middle of each collection and then pin down three things: the length stays at twelve, eight or 28; the neighbouring entries keep their indices; and the freed slot holds a non-null default with the matching ObjectIndex.